The test driver for the Xonix game can report which components were drawn, but it cannot tell what actually ended up on screen. We want the tests to be able to check the pixels of a rendered frame, such as the curtain animation and free tiles near the bottom of the screen. Only then can visual behaviour be asserted, not just inferred from game state.

Right now the driver resets SoundEffect's static state, builds a XonixGame and runs one frame. Tests then look at components such as Menu and Screen, and at the Drawn list, which shows what was drawn but not the resulting colours. To assert that the curtain has closed, or that a white free tile still shows at a given x, I need the back buffer contents after every other component has drawn but before the frame is presented. The simplest hook is a DrawableGameComponent added to Game.Components before the first RunOneFrame, with DrawOrder set to int.MaxValue so it draws last. It calls GraphicsDevice.GetBackBufferData on a one-pixel-high rectangle 100 pixels above the bottom of the back buffer and stores the result in a public Color array on the driver. I keep it to a single row because that is what the curtain checks need. Reading the whole buffer every frame would be wasteful.

One caveat: without a window manager the window holds only the screen's bottom-left 800x480, so measuring from the bottom of the back buffer keeps the row inside what is visible. The array is sized from BackBufferWidth each draw, so it follows the current presentation parameters. Tests should pin that BottomRow at x 480 is white at the curtain's start, and that x 750 is white after 40 more frames.